In the Timer countdown, the final "Go!!" label is assigned by calling ToString() on a parenthesized string literal. That call does nothing, so the code is noisy and looks like a mistake to readers. The label should be assigned plainly, with the countdown working exactly as before.

The Timer class runs two countdown coroutines. Each one plays _SoundManager.Instance.TickSound() and waits one second with WaitForSeconds between steps. Both end by setting timerText.text to the literal "Go!!", but each does it through ("Go!!").ToString(). Calling ToString on a string returns the same string, so the parentheses and the call add nothing except a bit of noise. They may also make a reader wonder whether some conversion was meant. I will assign the literal directly in both places.

I am not changing the surrounding order of sounds, waits, or the later timerText.gameObject.SetActive(false). In one coroutine the tick comes before the text update and in the other it comes after. I leave that as it is, because this edit should not change behaviour. Nothing else needs to change. There is no real test to add beyond checking that the text still reads "Go!!" at the last step of both countdowns.